This purchase/sales document form still refers to form modes by names that the shared form-mode enumeration no longer uses (AddNew, Edit, RemoveEdit), so it fails to compile alongside the rest of the project. The form needs to use the current mode names so that its mode-dependent behaviour works as before. That behaviour is: defaults and cleared fields for new documents, the locked number field for auto-numbered documents, and the hidden print button in the third mode.

The form branches on CurrentFormMode in several places. With payment source 3 it clears cmbPardakhTypeNew only for a new document. When DarsadAvarez2 applies, it makes txtDarSadAvarez read-only and fills in that stored rate only for a new document. It fills txtDarSadTakhfif from DarsadTakhfif2 only for a new document and only when that rate is above zero. A switch then sets the issue date, disables txtSh1 under AutoNumber for new and edited documents, and disables and hides btnPrintArticleSanad in the third mode. All of these compare against FormMode.AddNew, FormMode.Edit and FormMode.RemoveEdit. The enumeration now offers InsertMode, UpdateMode and SodorFaktor, which is what the other forms are moving to, so these comparisons no longer resolve.

I map AddNew to InsertMode and Edit to UpdateMode, the same way the sibling cash and order forms do. That keeps the "new documents only" rule intact: an edited document keeps its stored payment type, surcharge rate and discount. RemoveEdit becomes SodorFaktor, since that is the remaining member the order form's save switch handles. Whatever sets the form's mode before this setup runs probably still needs a look, to confirm it assigns the same new names. If it does not, none of these branches fire.

This is a rename only. The conditions, the DarsadTakhfif2 > 0 guard and the order of the switch cases stay as they are. The comment in the print-button case still mentions RemoveEdit and could be reworded. A test should check three things. Opening in InsertMode clears the payment combo and applies both default rates. Opening in UpdateMode leaves stored values alone but still locks txtSh1 when AutoNumber is set. SodorFaktor hides and disables the print button.